The scan worker crashes in two situations. One is when no command arrives while it is listening. The other is when it tries to send an error back and nobody is waiting on the response pipe within the connect timeout. Either way the process throws instead of finishing quietly. It should simply stop when there is no command, and it should skip reporting when the pipe cannot be reached.

The entry method takes the result of BeginListeningForCommands and goes straight to building a TwainImageCapturer and reading command.GetScanners. That listener can probably return null, for example when the pipe closes or nothing usable is received, and then the next line throws a NullReferenceException. An early return when command is null is the simplest fix. There is nothing to scan or reply to at that point, so exiting quietly is right.

The error-reporting method calls NamedPipeClientStream.Connect(2000) and then checks npss.IsConnected. But Connect with a timeout throws TimeoutException when no server shows up within 2 seconds, so the IsConnected check never gets a chance to act. I'll catch only TimeoutException around Connect and let the existing IsConnected check skip the write. Other exceptions should still surface. Tests should check two things: a null command returns without constructing a capturer, and reporting an error with no listening server returns without throwing.